In the exhaust-sound script egzos, the field holding the randomly picked clip index is called a1, which says nothing about its role. It should get a descriptive name so the random-clip playback logic is easier to read and maintain. Behaviour must not change.

Right now egzos keeps a private int a1. When the component's AudioSource is not playing, a1 gets Random.Range(0, 4), which is 0 to 3 with the integer overload. If c[a1] is false, b[a1] is assigned as the clip of a[i], that source plays, and c[a1] is set to true. The name a1 hides the fact that the value indexes both the clip array b and the flag array c. I'm renaming it to clipIndex, which is the name that fits those two uses.

The field is private and none of the other renames in this pass touch it, so probably nothing else needs updating. Still, a quick search for a1 elsewhere in the project is worth doing. I'm keeping it as a field and not making it a local, so this stays a pure rename with no change in behaviour. The public names a, b and c stay as they are, because renaming them would break the values set in the inspector. A test should confirm that the same clips play as before and that each flag in c still gets set.